The underline label in ZenleFen.Views does nothing. Its IsUnderlined flag is documented as unread, and text set on it looks like any other label. Screens need text that can be underlined, either as a whole or only in part, such as a link inside a sentence. Some screens also need the text pinned to the top-left rather than centred vertically. The label should expose these options so the platform renderer can draw them, and pages can bind the underline switch.

Right now UnderLineLabel is a Label subclass with a single bindable bool, IsUnderlined. It is one-way and defaults to false, and its own doc comment says nothing reads it. So it is a placeholder, and no renderer picks it up. I'm making it match how the platform renderers are written. Those renderers probably target the type by name and look for particular property names. So I'm renaming the class to CustomUnderLineLabel and the flag to ShallUnderLine, and keeping the flag bindable, one-way, defaulting to false. I'm also adding plain int properties StartIndex, EndIndex and NoOfChar to describe the range, plus ShallMoveTop for top-left placement. The rename breaks every XAML or code reference to UnderLineLabel and IsUnderlined, so I still need to find and update those. The renderer registrations also need to point at the new type.

The range properties are plain auto-properties, not bindable, which matches how CustomEntry and RoadSideAssistanceLocationMap handle their renderer-only settings. The catch is that they are read once, so changing them after the view is rendered won't update it. Only ShallUnderLine can be bound. The renderer has to settle which range field wins, NoOfChar or EndIndex. It must treat all zeros as "underline the whole text" and clamp indices to the text length. Because the class is excluded from coverage, tests belong in the renderer. They should check that all zeros underlines the full text, that a start plus a count underlines only that span, and that out-of-range indices don't throw.